The resolver helpers in ViewModel.Formula (ResolveRecursively for field-value providers and CruxObject, GetMetadataForRelationAccessor, GetSetupFieldValue) can only be called as plain static calls with the subject passed as the first argument. This makes call sites in the view models wordy and hard to chain. We want to call them directly on the object they act on, such as a field info or a metadata object, while existing static calls keep working unchanged.

Each of these helpers already takes the thing it works on as its first parameter. The IFieldValueProvider overload of ResolveRecursively reads the accessor at startIndex through GetValue. The CruxObject overload starts by checking for a null amo. GetMetadataForRelationAccessor works on a MetadataObject with the component array. GetSetupFieldValue reads the Name and Value of a FieldInfo. So the smallest change is to mark that first parameter with `this`. Signatures, return types and bodies stay as they are. Callers can still use the class-qualified static form, so nothing that compiles today breaks. Wrapping the helpers in new instance types would be much more churn for no gain.

A few things need checking. Extension methods are only allowed in a static, non-generic, top-level class, so I need to confirm the containing class is declared that way. Code that wants the instance-style call must import ViewModel.Formula. The two ResolveRecursively overloads take different parameter lists, so call-site overload resolution should stay clear, but I still want to look at whether CruxObject also implements IFieldValueProvider. An extension call on a null receiver still runs the method, so the null check on amo keeps its purpose. A test should show that the static and extension forms give the same Result for both overloads, and that a null amo still takes the early branch. The same goes for GetMetadataForRelationAccessor and GetSetupFieldValue.